The customer address frame of the sales report lists customers according to the operator and role carried in its address, not according to whoever is logged in. So when a salesman opens a frame address built for the administrator, he sees the administrator's full customer list, including customers that are not his. The frame should list only the logged-in user's customers, whoever built the address.

Today the customer address page takes sOperatorID and sRoleID from Request.Params, next to the search fields, and passes them to dgdCustSelBind. The selection page (RPTCustAddrSelCust) builds that address when it opens the frame. Whoever holds the address therefore gets the listing of the user it was built for. Comparing the request values with the session and rejecting a mismatch would add branches for no gain. Instead I read the operator and role from Session["nUserID"] and Session["nRoleID"] through Convert.ToString, and ignore the request values. Convert.ToString yields an empty string rather than throwing if the session is empty. The name, phone, spell, ID, phase and project filters still come from the request, and the nFirstLoad early return stays. Callers that still append sOperatorID and sRoleID do no harm, but other report pages that take these parameters from the URL probably need a look too.

The test should reproduce the real flow. The administrator logs in, runs SaleSetUp, creates a person customer with a run-unique name, and queries it on the selection page. The test then takes the frame address that page opens, and the administrator sees the name there. Next, the run's salesman opens the same address. The page must return status 200, so the test is not fooled by an error page, and its HTML must not contain the customer's name.